Prefabs that the code loads from Resources at runtime come up without their components' serialized fields and UI widgets, unlike scene objects. The notification window after a recovery-email attempt, for example, can't show its message text, so tests can't check what the player is told.

Today the scene setup walks every component of the scene objects and calls CreateSerializedObjects and CreateWidgets on each before it sets the active objects active. A prefab reached through Resources.Load never goes through that step. So a prefab like the notification window probably has unfilled fields and no Text children, and the recovery-email test has nothing to read. I could hook the filling into Resources.Load itself. But the scene rule already fits prefabs, since a prefab file also names only its components. So I'll fill every prefab asset once, up front, right before the activation loop, and anything instantiated later starts from a filled asset.

I take each *.prefab under the Resources folder next to AppContext.BaseDirectory, searching subfolders too. I turn its relative path into a Resources.Load path by dropping the extension and swapping backslashes for forward slashes, so nested folders and Windows separators load correctly. Then I run both steps on each MonoBehaviour. A project with no Resources folder still needs a look, because GetFiles would throw there. The test should pin down that exactly one NotificationViewHandler exists and that one of its Text labels carries the failed or success message key.